The converter registry must keep pairing the trip selector's individual-device settings with the trip selector converter. As the converters move from ZennoDor.Interfaces to AutoGRAPH.Extensions, the short type name may stop resolving cleanly. If that happens, trip settings either fail to build or never find their converter.

The registry is a static dictionary keyed by settings type. Most keys are short names resolved through the file's usings, and a few are already fully qualified: the two GrpComSettings from PropertiesRegistry and ProcessedAreaCalculation, plus GrpElmComSettingsEx under AutoGRAPH.Extensions. GrpDevIndSettings is written bare. The converters are switching their imports from ZennoDor.Interfaces to AutoGRAPH.Extensions. Once that namespace is in scope, the bare name could probably become ambiguous or bind to a different type. A wrong binding is the worse case: it compiles, but the lookup silently misses at runtime.

I will qualify the key as ZennoDor.Modules.TripsSelector.GrpDevIndSettings. That matches how the file already tells apart the GrpComSettings types. A using alias would also work, but inline qualification is the pattern already here. The other bare keys, DevComSettings and GrpElmComSettings, still need a check for the same clash. A test should pin down two things. Looking up a TripsSelector GrpDevIndSettings instance must return TripSelector_GrpInd. The static initializer must not throw because of a duplicate key.